Spline and arc handling in the circuit offset utilities gives wrong results. A backward connectivity check compares the wrong ends of neighbouring entities, so valid circuits are rejected. An elliptical arc with a very small sweep produces no approximating segments at all. When a spline is split at several curvature problem points, the later split positions are wrong, and the curvature test reads stale or wrong samples. Offsetting curves with tight bends then gives distorted or broken paths. Splines should be split correctly, short elliptical arcs should survive approximation, and backward circuits should validate.

The backward connectivity loop walks from the last entity down toward `start`. For each entity it checks whether its Start matches the previous entity's End. In this branch the direction is probably reversed, so the joint that matters is `entities[i].End` against `entities[i - 1].Start`. As written, correctly chained reversed circuits fail the check. Separately, the elliptical arc approximation computes n as the ceiling of 2·|Sweep|/π − 0.03. A tiny sweep gives n = 0, so the loop emits no segments and the arc disappears. The comment even notes that the circular case does not behave this way. I will raise n to at least 1, as the circular case does, and update the comment.

The spline splitting has two linked bugs. After inserting the second half S1, the code keeps working on the old S. Any further intersections then split the wrong object, so I set S = S1. The remaining intersect parameters also need mapping into S1's parameter space. A point at t on the original lies at (t − T)/(1 − T) on the remainder. The current code uses T + t·(1 − T), which is the inverse map and pushes values toward 1.

In the curvature pass, `c` is read but never refilled for each spline. It probably holds samples from some earlier use. I will sample `S.Curve(k / 8.0)` for k from 0 to 8 at the top of each spline branch. Both scanning loops also test `Math.Abs(1 / c[0])` where the sample being scanned is c[i]. With c[0], the radius condition is constant across the loop, so it either fires at the first index scanned (i = 1 or i = 7) or never. Tests should cover several things. A reversed circuit whose ends meet should validate. An elliptical arc with near-zero sweep should still yield one segment. A spline with two split points should produce three pieces meeting at the right positions on the original curve. A spline whose radius drops below the offset only near the middle should be split there, not at the first sample.